On the EX8016 module, after "读配置参数" (read configuration) has been issued once, later data replies can still be treated as configuration replies, so ordinary readings go missing. The reply that carries the six energy totals also does not hand its named values to the caller: only the ordered list arrives, and anything that looks values up by name gets nothing for that reply. The four directional totals also use different names from the ones the EX8015 driver now uses. Readings should be classified correctly and exposed by name, with names that match EX8015.

Today the parser chooses between CommandType.ReadPara and CommandType.SearchData by checking whether CommandName.Trim() equals "读配置参数". Nothing clears CommandName after that match. Once a configuration read has been sent, every later reply that takes the same branch is still labelled ReadPara, even when it answers a data request. The fix is to clear CommandName as soon as the reply is recognised as the configuration answer, so the next reply falls back to SearchData. I am making the same change in EX8015, and the two drivers should behave the same way. One edge case stays: if a configuration request gets no answer, the name remains set until some reply arrives. I am not addressing that here.

In the branch that decodes the six totals, the code fills both an ordered list aa, which ends up in mv.DNArr, and a keyed dictionary DL. DL is never assigned to the module value, so mv.ValueHsh does not carry these readings. I assign it next to mv.DNArr. I am not building a second structure, because DL already holds exactly the keyed data that callers need. The comment in that branch warns that the 97-byte reply orders DNArr differently, which is one more reason keyed lookup matters.

The four directional keys become 正向有功总电能, 反向有功总电能, 正向无功总电能 and 反向无功总电能. This matches the names EX8015 now emits, so display or storage code can treat both modules the same. The 总有功电能 and 总无功电能 keys keep their current names. Any code that still looks up the old names needs to be checked and updated. A test should parse a configuration reply and then a data reply, and check that the second one comes back as SearchData. It should also check that ValueHsh for the totals reply holds all six keys, with values equal to the matching DNArr entries.